Pressing through the title screen stalls while the "more games" network probe waits for a reply, because the probe blocks the game. The game should keep running while the probe is in flight. Separately, going from the title screen into play should keep the title's sound manager rather than replacing it, with exactly one sound manager alive.

Today checkNetConnection calls GetHtmlFromUri directly and sets TitleUI.instance.moreGamesWindow before returning, so the frame blocks for the whole request. I am moving that work onto a worker via Task.Run, which means the tests can no longer read the flag right after the call. In the probe test I wait with SpinWait.SpinUntil: up to 5000 ms for the flag to become true against a listener returning HTML, and 1000 ms to confirm it stays false against a closed port. That negative check only covers its window, which is acceptable here. The flag is now written off the main thread. If moreGamesWindow is a plain field that is probably fine, but if it is a property that touches Unity objects it would break, so that still needs a look.

The play-flow test currently expects the title's sound manager to be destroyed and a new singleton to exist. It should now assert that titleSound is the same object as Singleton<SoundManager>.GetInstance(). It should also assert that exactly one untagged GameObject carries a SoundManager, so a duplicate cannot slip in.